String properties on the native wrappers read their pointer fields through several differently named helpers: `ReadString` in some places, `idi` or a field-specific accessor in others. I want every string getter in these generated bindings to go through one shared reader, with the returned strings unchanged.

In this file, three string getters read from `NativePtr` at byte offsets 15, 19 and 23. Each casts the field address to `sbyte**` and passes it to `Module1.ReadString`, then calls `GC.KeepAlive(this)` so an owned record isn't finalized mid-read. Other wrappers do the same job through `Module1.idi` or `cd_meta_data_index_struct_fields_szName`. That inconsistency is the problem: reading a `char*` field is one operation, so it should have one name. I am switching all of them to `Module1.ReadCString`. Leaving `ReadString` here and renaming only the odd ones would still leave the helpers split.

Only the helper call changes in these getters. The offsets, the casts and the `KeepAlive` calls stay exactly as they are; I am not questioning the unaligned offsets here. I still need to confirm that `ReadCString` takes `sbyte**` and handles a null stored pointer the same way the old helpers do. I also need to check whether anything else still calls `ReadString`, `idi` or the per-field accessor before I retire them. A test should read each of these three properties on a known record and compare the results with what the old helper returned, including a field that holds a null pointer.